The permission attributes on this profile controller's actions wrap every privilege ID in an explicit `(int)` cast. One of them, on the POST UserSettings action, casts twice around `SecurityPrivilege.UserSettings + 1`. The casts add nothing, because the privilege IDs are already integer values. They clutter the declarations and make them look as if they convert between types. I want these attribute declarations cleaned up so they read plainly and match how `SecurityPrivilege` values are passed elsewhere in the controller. Every action must still require exactly the same privilege IDs as it does now.

Every `SSTPermissionAction` attribute in this range builds its `SecurityPrivilegeIDs` array with a cast on each member, as in `(int)SecurityPrivilege.Contract`. The same pattern appears on MonthlySalary, GetVacations and the GET UserSettings action. The POST UserSettings overload goes further with `(int)((int)SecurityPrivilege.UserSettings + 1)`. Inside the method bodies the controller already calls `CheckAuthorization(SecurityPrivilege.EmployeeTasks)` and `CheckAuthorization(SecurityPrivilege.UserSettings)` with no cast. So the attribute lines are the odd ones out.

The casts are leftovers. Nothing else in the codebase needs to change for this cleanup, so `SecurityPrivilege` members are probably already compile-time `int` constants, most likely `const int` fields. If so, every cast is an identity conversion. I'll confirm the declaration before touching anything. If `SecurityPrivilege` were still an enum, dropping the casts would break the build, because an enum member does not convert implicitly to `int` inside an `int[]` initializer. Assuming they are constants, I'm removing noise. The nested cast on the POST action is the worst case. A reader sees two conversions and wonders whether the `+ 1` is meant to reach past an enum range. With plain ints it is just the next ID.

I could instead change the attribute to take a typed privilege, or add a helper that builds the arrays. Neither fits. Attribute arguments must be constant expressions, so a helper method can't be called there. Retyping the attribute would touch every controller that uses it. Dropping the casts keeps the attribute contract as it is and changes no values.

Two edge cases need care. First, several actions use `new[] { ... }` rather than `new int[] { ... }`: Promotion, Qualification, Permission and MonthlySalary. With the cast gone, the element type comes from the constant alone. That is `int` only if the members really are `int` constants. If they were another integral type, the inferred array type would no longer match the property and the code would not compile. Second, `SecurityPrivilege.UserSettings + 1` must stay a constant expression so it is still legal as an attribute argument. Constant plus literal is constant, so that holds. Its value must match what the double-cast form produced, so the POST UserSettings action keeps requiring the same ID. I'm also leaving the explicit `new int[]` versus `new[]` spelling alone. Unifying that is a separate stylistic choice, and leaving it keeps this change narrow.

I'm staying within this controller. Other controllers probably carry the same casts, and they deserve a look and the same cleanup later. But nothing forces them to change now, because the casts compile either way. No views or repositories depend on how these attributes are written.

The build is the main check. If it compiles, every array still has the right element type and every argument is still a constant. Beyond that, a small reflection test would pin the behaviour down. It would read `SSTPermissionAction` from each affected action and assert that `SecurityPrivilegeIDs` holds the expected value. That covers Contract on both Contract and EmployeesSubContractsView_Read, SalaryInfo on both SalaryDetails and GetAttendancePureData, and the GET and POST UserSettings overloads. The POST overload should still resolve to UserSettings plus one, not UserSettings itself. That test would catch an accidental change to the privilege mapping during this or a later cleanup.